The check that decides whether a binary counts as a trusted Torritix binary looks only at the signer certificate's SHA-1 thumbprint. A certificate can be read out of a file whose contents no longer match what was signed, so a changed file still passes. I want the check to also confirm that the file's signature verifies against its current contents, and return false when it does not. Matching behaviour stays as it is: a listed thumbprint is required, an empty list rejects everything, and a file with no certificate still throws. The doc comment should describe the new condition.

Today `IsTorritixTrustedBinary` builds an `X509Certificate2` from the file path, takes `GetCertHash()`, and compares it byte by byte against each entry in `Constants.ValidCertificateHashes`. That shows who signed the file at some point. It does not show that the bytes on disk are still the bytes that were signed. Reading the certificate out of the file never checks the signed digest against the file's contents. The certificate is identical whether the file is intact, altered, or a different file carrying the same certificate block.

The cause is that the signature is never evaluated, so I need a real Authenticode verification of the file. There are some alternatives. `X509Chain.Build` or `cert.Verify()` only validate the certificate chain, not the file's hash, so they leave the gap exactly where it is. Parsing the embedded PKCS#7 myself with `SignedCms` would mean reimplementing how the image hash is computed. `WinVerifyTrust` with the generic verify v2 action is the platform's own verifier, and it does exactly this check. I'll P/Invoke it from wintrust.dll with `WINTRUST_FILE_INFO` and `WINTRUST_DATA` declared sequentially. The UI is set to none and the union choice to file. The other fields, including the revocation flags and state action, stay zero, so there is no state handle I would have to close. Any nonzero return means false.

On ordering, I'll keep the certificate constructor first. A file with no certificate then still throws as the doc comment says, and the thumbprint loop keeps its current behaviour. The file-info struct holds a managed string, so I allocate unmanaged memory with `AllocHGlobal` and marshal it with `StructureToPtr`. After the call, I have to run `DestroyStructure` to release the marshalled path string before `FreeHGlobal`. Otherwise the string leaks. `cbStruct` on both structs must come from `Marshal.SizeOf`, because the API checks it. This only runs on Windows, and a missing wintrust.dll would throw. The method body is already inside some block, and I still need to check whether it catches exceptions and what it returns when it does.

Nothing else has to change beyond the `System.Runtime.InteropServices` using directive and an updated summary comment. Callers keep the same signature and the same meaning of true. I should still look at who calls this, since a file that passed before may now be rejected.

Tests should pin down four cases. A correctly signed file whose thumbprint is listed returns true. The same file with a byte changed after signing returns false even though its certificate is unchanged. With an empty hash list, every file returns false. An unsigned file still throws from the constructor.